In the score screen script, the fields holding the formatted play time are named `tm` and `how`, which say nothing about what they hold. Readers have to trace the code to learn which is the number and which is the unit. The names should make that clear, with no change to the label's text.

In Start, `DeathAndTimeScore` turns the stored seconds `i` into a readable duration. It sets `how` to the number and `tm` to "sec" or "min" depending on whether `i` is at most 60 or under 3600. For 3600 and above it builds an "N hours M min" string in `how`. It then writes "Fails: …\nTime: " plus both fields into `MyLabl`. The names are opaque. `how` is really the amount and `tm` the unit. I want to rename them to `amount` and `unit` and touch nothing else.

This is a pure rename of private fields, so only this file refers to them and no callers or inspector bindings depend on them. The hours branch never assigns `unit`, so it stays null there. The concatenation still appends a space plus an empty string, the same as today. I won't change that behaviour as part of a rename. A check should confirm the label text is identical for values below 60, between 60 and 3600, and above 3600.